Saving a new EBYSEVRAKTUR record when no ID exists yet still goes through the old Belsoft ID helper, with an operation kind that does not match the rest of the CIslem layer, and the file carries many unused imports. New records of this type should get their ID the same way as the other Ebys tables, with KODU as the key, and the unused imports should go.

At present, when paramDefter.KayitVarmi is false and ret.Id.KentLong() is zero, the save calls VtIslem.VtBelsoftId for EBYSEVRAKTUR. It passes ID as the counter column with KentIdIslemTuru.insertUi and KODU in the key list. The neighbouring CIslem classes are moving to VtIslem.VtDorlezaId. Where a KODU column should be checked, as in EBYSARSIVFORMAT and EBYSSDPSAKLAMAPLANI, they use IdArttirKeyArttir. Where there is no key column, as in EBYSTASIMALOG, they use IdArttirKeyYok. This table has KODU as a key, so I switch to VtDorlezaId with IdArttirKeyArttir and keep the table name, the ID column and the column lists unchanged. I keep insertUi out because its meaning next to the new modes is unclear.

I also drop the unused usings: BelmeRo.WS.Objeler, Cekirdek, Enum, Oran and several Ebys.Lib/WS namespaces. Before removing them I need to check that nothing in the file still depends on them. A test should check that a new record gets a non-zero ID and stores its KODU. It should also check that a duplicate KODU is handled the way VtDorlezaId reports it. Existing records must keep following the update path.